When a bill is set up so that the per-item rate excludes tax, the printed PDF invoice still shows the bare item price in the rate column, and the item value column is worked out from that same bare price. The printed rate and value should include the item's CGST, SGST and cess in that case, so the invoice matches what the customer actually pays.

Right now the rate cell prints `data.billItems[i].price - discountedAmount`, and the item value paragraph computes `(price - discountedAmount) * Quantity - taxableAmount * Quantity`. Both use `price` directly no matter how the bill is configured. The data already has a `RatePerItemIncludeTax` flag. When it is false, `price` is a pre-tax figure, so the invoice understates the rate and the value. I'm going to compute a local `rate` once per item. It starts at `price`, and when the flag is false I add `price * (cgst + sgst + cess) / 100` taken from the item's product. Both cells then use `rate` in place of `price`. Computing it once keeps the two columns consistent, so I don't repeat the tax expression in two places.

I'm not sure the value formula still makes sense. It still subtracts `taxableAmount * Quantity`, and I need to check how `taxableAmount` is filled in for the tax-exclusive case. I also leave the discount as a flat subtraction from the tax-inclusive rate, and I should confirm that matches how the discount is defined. The summary rows and the other print paths probably need the same treatment. A test should print one item with the flag false and known tax percentages, and check both cells against hand-computed totals. With the flag true, the output should be unchanged.